The console's memory readout under-reports what the game has actually allocated. A large buffer that has been allocated but not yet written to does not show up in TotalAllocatedMemory or TotalReservedMemory, so the figures look far too small. The readout should count memory as soon as it is allocated, whether or not it has been touched, so the numbers can be trusted when chasing memory growth.

The preview test opens the console, runs a few frames, and parses the FPS line for allocated, max, reserved and unused megabytes. Today it only checks that allocated and max are positive, max is below reserved, reserved is under 4096, and unused is positive. Those checks pass whether the figures come from allocations or from pages the process has touched, so they miss the gap. The sampling elsewhere probably reads something like the process working set, which leaves out memory that is allocated but not yet paged in. I'll base the figures on allocation-side counters instead, and I still need to check how each of the four values is derived.

The test should pin this down directly. Before the frames run, I allocate a 256 MB byte array and never write to it. I keep it reachable with GC.KeepAlive until after the frames, so it cannot be collected early. Then I assert that allocated and reserved both exceed 256 and reserved stays below 4096. The old "unused > 0" check assumed a working-set model. I replace it with unused < reserved, which holds whatever the new source reports, as long as unused stays consistent with reserved.